In the document management save/open dialog, a user who types a filename manually is blocked whenever the dataset list holds zero or several files and no row is picked. Separately, choosing a file type can resolve to the wrong dataset types when one type name contains another. Both cases should behave correctly.

The validation method bails out with false when _selectedFile is null, _datasetInfo is non-null and its Count is not 1. The comment above that check already says manual entry is a valid option, yet this early return fires before the filename checks that follow it, so a typed name in sFileName never gets considered. I want the early return to apply only when sFileName.Text is also empty. Then a typed name falls through to the name checks that come next. The single-file case stays as the comment describes it.

In the type lookup, the loop over _supportedTypes takes the first map whose FileType appears anywhere in the selected entry, then breaks. A short type name that sits inside a longer one can match first and pick the wrong SOADatasetTypes. Exact equality against the entry's full displayed form, FileType + " (*." + Extension + ")", fixes that. It assumes the combo entries are built in exactly that format, which I still need to confirm where the list is filled. Tests should check overlapping type names, and a typed filename with several listed files and no selection.